Several comparisons and calls carry explicit object and Transform casts that add nothing but clutter and make the intent harder to read. The repeat-guards for level scores and finished levels should read plainly and behave exactly as they do today.

Right now both guards cast each side to object before comparing. `_levelScore` is checked against `levelScores` so the same LevelScore instance passed twice does not award experience twice. `_finishedLevels` is checked against `level` in `SetFinishedLevel`. The cast forces reference equality, which is what the comments describe. The same cast noise shows up in the addressable calls elsewhere, so I want to clean these up together.

Dropping the casts only keeps behaviour if neither type defines its own `operator ==` and neither derives from UnityEngine.Object. I still need to check LevelScore and Level for that. Each pair also has to share a type, or the plain comparison probably won't compile. That matters most for `_finishedLevels`, whose name is unclear. For `InstantiateAsync(null, false)` and `LoadAssetAsync<GameObject>(reference)`, I need to confirm that overload resolution picks the same overloads as before. A test should pin down that repeating the same score object, or finishing the same level twice, changes nothing the second time.